Two small library behaviours are wrong. MyTools.ParseScript cannot read a script that lists several calls separated by commas: after the first call, the leftover separator ends up in the next function's name. The GuestData copy constructor leaves type behind, so a copied guest loses its kind. Both should hold, and the library tests should check them.

ParseScript loops over the script. Each pass takes the name as everything before the first "(" and the parameters as everything between that "(" and the first ")". It then drops everything up to and including that ")". With input like "ChangeDialog(3),Func(5, 2.0),Func()," the next pass therefore starts at ",Func(...", so the second name becomes ",Func". I fix this by trimming the separator character c from the front after each removal. That is simpler than changing how the name is cut out, and it also copes with a trailing separator. An empty call "Func()" should still give a parameter list of a single empty string, and the test should pin that. I also fix the comment about what each pass removes.

The GuestData copy constructor copies the id and the three id lists but not type. Its doc comment even says so, and I drop that line. I add the type copy and update the doc. The test should check id and type together on the copy, alongside the existing checks that the like lists stay independent between the copy and the original.